When a user's list of free wireless buttons is rebuilt, the user's current selection gets replaced by the last free button found, or by NoItem. A button that is still free should stay selected, so users keep the choice they already made.

Right now the loop fills itemUser.SensIndItems with the free wireless buttons. When KTSid is above 0, it also remembers the last one in sensWithKTS0. After the loop, that value is assigned to itemUser.SensIndItem, with UserCollection_ItemPropertyChanged detached during the assignment. So whatever the user had selected is thrown away on every rebuild, even if that button is still in the new list. The fix is to prefer currentSens over the computed fallback. I apply this only when currentSens is not null, is not NoItem, and is contained in the rebuilt SensIndItems. The check goes after the loop and before the handler is detached, because only then is the full list known. Keeping currentSens as NoItem or null lets the existing fallback still pick a button.

Contains probably compares by reference, so I still need to confirm that the rebuilt list holds the same sensor objects, not fresh copies. If it holds copies, the kept selection would never match.

A test should cover three cases:
- the selected button is still free, so it is retained;
- the selected button is no longer free, so the selection falls back to the last free button or NoItem as before;
- the user starts with NoItem, so the selection becomes the last free button found when KTSid is above 0.

I am also updating the comment so it states that a still-free previous button wins.